The frame-lock puzzle state in GameController lives in four fields called num0 through num3. Nothing in those names says they are the four dials on the frame, so anyone reading the reset code, the scene-image selection or the touch handling has to trace usages to learn what they mean. A few parameter names are also unhelpful: "bl" in SwitchButtons, and "SceneName" and "tm" in MomentAnime. SceneName even looks like the sceneName field. I want these named for what they hold, with no change to how the game behaves.

Right now the frame puzzle keeps its state in four ints, num0, num1, num2 and num3. They are declared next to nowPhoto and hatUp and are set to zero in two places: the general reset and another reset block that also sets sceneStock4 to "BLANK". They feed the scene overlays as "FRAME0_" + num0 through "FRAME3_" + num3. In the touch handler, tapping frame0Pos through frame3Pos increments the matching counter and wraps it to 0 once it reaches 5. The lock opens when frameAllPos is touched while the selected item is "CUBE" and the counters read 3, 1, 4, 2. The comment above that check already calls them dials, but the field names don't. That mismatch is the whole problem: the names carry no meaning, and "num" could be mistaken for a generic scratch counter.

I'll rename them frameDial0 through frameDial3. That ties them to the frame0Pos/frame1Pos hotspots and the FRAME0_/FRAME1_ image prefixes, and it matches the comment's wording. I'm keeping the trailing index instead of switching to an array. An array would also be a reasonable design, but it would change the increment-and-wrap blocks, the overlay string building and the reset statements. A pure rename keeps behaviour identical and the review trivial. The same goes for leaving the duplicated wrap logic alone; folding it into a helper is a separate cleanup.

While I'm in the file, I'll rename three parameters. In MomentAnime, the parameter SceneName becomes imgName. It is passed to SetSceneImage, so it is an image name, and the old capitalised form sat uncomfortably close to the sceneName field. The float tm becomes waitTime, since it only feeds WaitForSeconds. SwitchButtons takes bool bl, and I'll call it onOff, because true sets buttonStat and activates the turn buttons. All of these are locals to their methods, so callers are unaffected. C# passes arguments positionally here, so nothing else needs touching unless some caller uses named arguments. I should search to confirm that, though it's unlikely.

For the fields, the things to check are every reference in GameController. That means the declaration, both reset sites, the overlay selection under the CUBE-status branch, and the four tap branches plus the combined unlock condition. The fields are private by default (no modifier), so no other script can touch them. Because they aren't public or marked SerializeField, Unity doesn't serialize them either, so no scene or prefab data keyed on the old names needs migrating. hatUp and nowPhoto also have thin names, but I'm leaving them for now to keep this focused.

The edge cases are all about not altering values. The wrap threshold stays at >= 5, giving digits 0..4. The solution stays 3,1,4,2 and is checked only while hotItemName is "CUBE". The overlay strings must still come out as "FRAME0_0" and so on, because the image lookup is keyed by those names. A typo in any of the thirty-two occurrences would show up as a compile error, not a silent bug, since the old identifiers will no longer exist.

To test it, a quick play-through of the frame is enough. Check that each tap advances the corresponding dial image and wraps from 4 back to 0. Check that entering 3,1,4,2 with the cube selected plays FrameAnime, and that a wrong combination or another item does not. Check that leaving and re-entering via the reset paths shows all dials at 0 again. I'll also exercise one MomentAnime call and toggle the buttons on and off to confirm the parameter renames didn't disturb anything.